When a prospective teacher asks a player to become their disciple, there is no timed prompt to answer the request. The player should see the request text with confirm and cancel buttons and a visible seconds countdown. When time runs out, the request should be declined automatically. This keeps unanswered requests from hanging open.

Today UIPanelManager opens plain message boxes through OpenTopUI, such as the double-button box that forwards to OpenDoubleMessageBox. MessageBoxCountDown and its two enums exist only as empty placeholders, and there is no EnumUIType entry for a count-down panel. The mentor code has nothing real to open. I'll make the box a real BaseUI. It registers as Panel_MessageBoxCountDown and takes parameters in a fixed order: text, box type, confirm, cancel, count-down type, seconds. The manager then needs one entry point that opens it at TopDepth and casts the result. I'm not folding this into the plain message box, because that box has no per-frame update and no label to show the time.

There are edge cases. A click and the timeout can land in the same frame, so closing has to be guarded so it happens only once. The box closes itself before it calls the handler. At zero time, the handler runs with a null button. A test should push a teacher's apply message and find the box showing "(30)". Pressing confirm should close it and send CGApplyChoice with Operate=1 and the master's ID.